The stage map scene builder produces content the game never asked for. It takes a world number only to choose an Earth or Mars background and title text, it adds a number label to every stage button, and it fills each squad icon with Robot, Skill, HP and SP children. No game script reads or fills any of this. The builder should create only the objects and references the game scripts actually use. Clicks should be wired the same way as in the other scene builders, so stage buttons, the play button and every other button behave the same everywhere.

Today `StageMapScene.Build` takes `nWorld` and is registered twice through lambdas, `Build(1)` for StageMap_Earth and `Build(2)` for StageMap_Mars. The world number is used in only two places. One picks the "bg_earth" or "bg_mars" sprite for a Background object. The other sets `titleLabel` to "Earth" or "Mars". Each stage button also gets a Number label showing its row plus one. Each of the five `StageMapUnitIcon`s gets Robot and Skill sprites set to "icon_empty" and HP and SP child objects. None of this comes from how the game behaves. The builder is making up art names, text and structure.

The cleanest fix is to stop inventing. I'll drop the background, the title label, the per-stage number label and the icon children. Once nothing depends on the world, `Build` needs no parameter, and both stage map scenes can register `StageMapScene.Build` directly. That makes the two scenes identical, and I think that's right: anything that tells Earth from Mars should come from the `StageMap` script at runtime, not from text or sprite names I picked. I still need to check `StageMap`, though. If it dereferences `titleLabel` anywhere, for example in Start or an update of the top bar, it now gets null. If so, I keep the label and leave it blank rather than go back to hard-coded world names. The same goes for `StageMapUnitIcon`. I'll update the comment to say that nothing reads or fills the icons, and I need to confirm that's true before I leave `Robot_Icon`, `Skill_Icon`, `HP_Guage` and `SP_Guage` unset.

The second problem is duplication. This file has its own private `Bind`, which adds a `BoxCollider` and a `UIButton` with an `EventDelegate`. Lobby has a near copy, and Options has a variant without the collider, so its toggle code added the collider by hand. WorldMapScene repeats the same two lines inline. I'll call one shared `Scenes.Bind` from every builder and delete the local copies. I won't keep separate helpers, because their drift is exactly how Options ended up different. The stage buttons (`OnButtonClick`) and the play button (`OnPlay`) here then bind exactly as Lobby's slots and the world map buttons do.

Some edge cases need care. I'm assuming the shared helper adds the collider just as this file's local `Bind` did, and I'll confirm that when I switch over. Without a collider, the stage buttons would stop receiving clicks. The `Mark` helper and its flags, course lights, clear marks and hidden "CLEAR" text stay as they are, since the stage scripts reference them. The highlight that carries the stage text is also untouched, and the play button keeps its `OnPlay` target.

Other builders change alongside this one. Options uses the shared `Bind` and loads the translation table through the common rows loader. WorldMapScene stops adding its own title, lock arrow and world name label and uses the shared `Bind`. Lobby drops the stat "Up" labels that were only created and then hidden. Scenes registers the stage maps without the lambdas. Anything else that calls `StageMapScene.Build` with an argument has to be found and updated, or it won't compile.

A test should build the StageMap_Earth and StageMap_Mars scenes and check that they produce the same hierarchy. It should check that the stage buttons have no Number child, that the root has no Background or Title child, and that `unitIcons` holds five bare `StageMapUnitIcon` components. For each stage button and the play button, it should check for a `BoxCollider` and a `UIButton` whose delegate targets the right component and method.